The product is now called Anchise, but the main form still lives in the old `PanelDrasalia` namespace. It still reaches the shared general and graphics helpers under the Drasalia names. The rest of the project is moving to the Anchise names, including the other parts of `FormMain` and forms such as `FormB1`. This file has to follow, or the project stops building as one program.

What I want is the main form fully on the Anchise naming, with nothing else changed. Menu styling, backup, restore, database opening and solution saving must behave exactly as they do today.

Today the main form sits in namespace `PanelDrasalia` and imports `DrasaliaGeneral`. It calls the old helpers in several places:

- `ImpostaGrafica` styles the form and every button in `panelButtonMenu` through `DrasaliaGraphics.SetDefaultColor` and `SetDefaultMenuButtonStyle`.
- The backup path adds `DrasaliaGeneral.PathDataDB()` to the zip root and then scans `DrasaliaGeneral.PathData() + "\\Data"`.
- The restore path moves the live database aside, moves the rebuilt one into its place, and deletes the old file, all keyed off `DrasaliaGeneral.PathDataDB()`.
- After restore, after reload, and in the solution export, `Database.ApriChiudiConnessione` and `accu.Export` are given that same path.

Every one of these names is now on the wrong side of a project-wide rename.

The real pressure comes from the partial class. Another part of `FormMain`, holding the state fields and the constructor, is already declared in `PanelAnchise` and types `_Ram_Globale` as `AnchiseGeneral.Tag_RAM_Globale`. Partial declarations must share a namespace. If this part stays in `PanelDrasalia`, the compiler sees two different `FormMain` classes. This part then loses its fields and `InitializeComponent`. So moving the namespace is required here, not cosmetic.

I am doing a straight rename, not a bridge. The alternatives would be to keep the old namespace and add an alias, or to leave a shim type named `DrasaliaGeneral` that forwards to the new one. Either would keep two names alive for the same thing, which is exactly what the rename is meant to end.

For the import I am switching to `using static PanelAnchise.AnchiseGeneral`. The general helper now looks like a type inside the form's own namespace, going by how `FormB1` refers to `AnchiseGeneral.Tag_RAM_Globale`. It does not look like a namespace of its own. I still keep the call sites fully qualified as `AnchiseGeneral.PathDataDB()` and `AnchiseGeneral.PathData()`. That keeps each call site mapping one-to-one with what it did before, and makes it obvious where the path comes from. `AnchiseGraphics` is reached by its simple name, so I expect it resolves from the same namespace; that still needs a check when building.

Behaviour must not move. The zip entries still go in with an empty directory path so a restore can extract them flat. The move, move, delete sequence with its empty catch stays as it is. So does the `"1.24"` schema target in the restore fallback. So do the `Application.StartupPath + "\\Data\\"` paths used for export and compaction. I am not touching any of that logic here, even where it looks fragile. Mixing a behaviour change into a rename would make both harder to review.

Other files need to follow. The designer half of `FormMain` must be moved into `PanelAnchise` too, along with every form and user control that refers to the main form or the helpers. `FormB1` and the new `ucSolutionSave` already use the new names. The project's root namespace probably needs updating as well. Resource manifest names for the `.resx` files are probably derived from it, and a mismatch would only fail at runtime when a form loads its resources. Any remaining `Drasalia` text in strings, settings or the language files still needs a look.

The main check is that the solution builds with no reference left to the old names. Beyond that, a test should confirm:

- A backup still produces a zip with the database at the archive root, next to the solution files from the Data folder.
- A restore still puts the database back at the path `PathDataDB` returns and reloads the report data.
- `ImpostaGrafica` still applies the default colours and menu button style to every button in `panelButtonMenu`.